The sorting of combi items in the control unit assignment list still refers to the old slot names. Now that the combi slot type is one shared set of functional slots (spindle, feed and expansion slots) used by the validation rules as well, the comparer must use that same set. It must keep ordering assignments by slot priority and still place non-axis or unlisted entries first.

Right now `CombiItemComparer` holds a priority array of five values, `Sx1, Mx1, Mx2, Sx2, Sx3`. For each item it reads the slot from `ControlUnitAxisAssignmentInfo` and falls back to `CombiSlotType.Unknown` when the item is not an axis assignment. It then uses `Array.IndexOf` to get a rank. A value missing from the array gets -1, so it sorts ahead of every listed slot. The validation rules are moving from `Slot1`–`Slot6` and `CombiDcmSlot1/2` to one enum with `Spindle`, `Feed1`–`Feed3` and `Expansion1/2`, and its unknown member is spelled `UNKNOWN`. The old names here will then no longer match anything valid.

I'll rewrite the priority array as Spindle, Feed1, Feed2, Feed3, Expansion1, Expansion2, and change the fallback to `UNKNOWN`. The list grows to six entries, so every new slot has an explicit rank instead of dropping to -1. I infer that this order matches the old sequence, but it is worth confirming with whoever owns the UI. `UNKNOWN` must stay out of the array so that the "sorts first" behaviour described in the comment still holds. I also need to check whether this file needs the namespace the rules now import. A test should sort all six slots into order and put a non-axis assignment first.